When a text field or a list box whose widget Rect holds fractional coordinates, such as 100.5, is cloned or copied and pasted, the old widget gets a fresh appearance of the wrong size. Under some machine cultures the decimal point is misread, so 100.5 becomes 1005 and the appearance comes out about ten times too wide. Rect values in a PDF always use a dot, so reading them must give the same correct numbers whatever the user's regional settings are.

Right now, when a widget is cloned, the code reads the four entries of its Rect array with rect[i].ToString() and float.Parse, passing _ixsaLiaCulture. That happens when the radio-style list box's merged Rect becomes radioButton.Box, and the same pattern is used for the per-widget Rect. The comments say this culture is meant to fix the decimal separator. In practice it probably does not treat the dot as the decimal mark under the culture the app runs in, because a Rect of 100.5 comes back as 1005. The rebuilt appearance's BBox then no longer matches the widget's Rect.

PdfNumber.ToString writes a dot no matter what, so the parse should use CultureInfo.InvariantCulture. That is what the format actually needs, and it does not rely on how _ixsaLiaCulture is built or set. I could try to fix _ixsaLiaCulture instead, but its setup is unclear, and other code that uses it might depend on its current behaviour. I will switch these Rect parses to the invariant culture and update the comment here so it no longer names _ixsaLiaCulture. I will leave the field for now and check its other uses later. The text-field cloning code in the other file parses widgetRect and widgetRect1 the same way, so it needs the same fix or the text field stays broken. Integer Rects parse the same either way, so only fractional values show the bug.

For the test, I will give the "Name" and "Fruit" widgets Rects with .5 fractions in the fixture. With a non-dot culture set on the thread, the test clones the text field and copy-pastes the list, then saves. It then checks that each old widget's /AP /N BBox width equals its Rect width, within a small tolerance.